The history dialog is hard to read, and the same problems turn up in other scripts. Its locals have vague names like `g` and `num`, the 21-entry limit sits in a lowercase constant named `maxint`, and the close button jumps to scene `0`, a bare number. Please tidy this up so the limit, the history count and the target scene are clear from their names. Behaviour must stay exactly the same: the newest 21 deaths are listed newest first, and closing returns to the main page.

At present `Start` fetches `Header_Footre_UIRoot` into a variable named `g` and uses it twice, once to set the header background and once to delete the belt. `SetList` reads `playerData.playerHistoryData.Count` into `num` and clamps it to `maxint` (21) to get `count`. It then loops from `num-1` down to `num-count`, so the newest entries come first. The close handler calls `SelectSeen(0)`. None of this is wrong, but the names say nothing. `maxint` sounds like an integer ceiling when it really means "how many recent entries to show", and the `0` only makes sense if you already know the scene table.

I'll make this a pure rename. `maxint` becomes `HISTORY_MAX`, `g` becomes `header` and `num` becomes `historyCount`. The literal `0` becomes `(int)SeenSelectSysN.SEEN_DATA.MAINPAGE`. This matches other call sites that go through `SEEN_DATA`, such as `GAMEOVER` for 9. I'm not adding a helper for the header lookup or changing the clamp or loop shape. The existing comment's examples still hold. With 30 entries, `count` is 21 and indexes 29 down to 9 are shown. With none, the loop doesn't run.

The one real risk is the scene constant. `MAINPAGE` has to equal 0, or the close button silently goes somewhere else, so I need to check the `SEEN_DATA` enum before relying on it. A test should check two things. History lists of 0, 5, 21 and 30 entries should produce min(n, 21) rows, newest first. Closing the dialog should still load the main page scene.